In the special lesson screen, finishing the lesson asset loads can go wrong. If a load callback runs synchronously before later loads are queued, the outstanding count hits zero early, and the completion callback may fire before everything is loaded or fire more than once. Completion should fire exactly once, after every load has finished.

LoadLessonAsset counts outstanding loads in sRemainingLoadsCnt, starting at zero. The pLoadCount callback decrements it and calls cbLoadedLessonAsset when it reaches zero. At the end, a separate check calls cbLoadedLessonAsset directly if the count is still zero, to cover the case where nothing is loaded. The problem is that a callback can run synchronously between increments. The count then drops to zero while later loads are still being issued, so completion fires early. It can fire again when the remaining loads finish, or from the final check.

Instead of adding a guard flag, I hold one count for the issuing pass itself by starting at one. After every request is made, I release that count by calling pLoadCount. Early synchronous completions can no longer reach zero. The empty case goes through the same path, and the separate zero check goes away. I'm applying the same change to _LoadIngameVoices in HpScreenPracticeLive, which had the same hole. A test should cover no loads, all-synchronous callbacks, and mixed async callbacks, and check that completion fires exactly once in each.